Several account flows misbehave. When the server refuses a registration, the user should get the generic error ("حصل خطأ غير متوقع يرجى المحاولة من جديد") and stay on the registration popup with no loading popup left over. A username typed before the list of taken names has loaded should be accepted, not flagged. The messenger gate should record a login only when it actually opens the chat. After a failed sign-in, opening the profile should ask for login again, not open the profile.

Each of these paths probably leaves state behind. On a refused registration the loading popup is probably opened and never closed, which strands the user behind it. The username check probably treats the name list as required before it is loaded, so early typing is rejected or breaks. The messenger gate probably sets Settings.LoginCase before it knows whether the saved account works. Once that flag is wrong, the next tap on "الملف الشخصي" goes straight to the Profile page instead of the login popup. I still need to read the view models and the gate code to confirm each cause. The fix belongs where the flag and the popups are handled: set the flag only on real success and close the loading popup on every exit path. Guarding the symptoms in each page would be the wrong place.

The tests pin down visible outcomes. After a refused registration, the error must appear and app.Host.Top must still be a RegisterView, not a loading popup. When the name is typed right after opening "انشاء حساب", the UsernameLable text must read "*", the marker for an accepted name. The existing messenger theory gains an assertion that LoginCase is true exactly when the result is "page: ChatUsersPage". A new test uses a saved account with a wrong password. It opens the profile through the gate, closes the login popup, opens the profile again, and waits for "popup: LoginPage" to appear twice in the output. It then checks that "page: Profile" never appears.

Label and FindByName need a using for Xamarin.Forms in this test file. Related fixes for paging, comments and search are covered elsewhere.